FloodPage code mixes up two meanings of 65. A zone page stores 65 samples per row, but neighbouring zones share an edge sample, so a zone covers only 64 metres. Index and coordinate maths should state which meaning applies, so that zone-boundary mistakes are harder to make.

FloodPage uses Size = 65 and Count = Size * Size for everything. Callers that turn world metres into zone-local samples, or step through rows, probably use Size both as the row stride and as the zone width. Those are different numbers. A row holds 65 samples, but the last sample of a zone is the first sample of the next zone, so a zone covers 64 metres. Using Size as the width puts points one metre off at the seam. I'll add two named constants on FloodPage: Stride for samples in a row, and Span for metres a zone covers (Size - 1). I'll then check each use of Size in the other files and pick the right one. I prefer this to scattering "Size - 1" around, because a name states the intent.

In the status dump, the loop local "page" becomes "zonePage". That is probably because a "page" name appears nearby once the edit is done, and the rename avoids the clash.

A test should cover points on the shared edge. A world point at a multiple of Span should map to sample index Span in the left/lower zone and to sample 0 in the next zone, and both should read the same height. Row indexing should use Stride.